After the server saves and reloads a game, each planet's owner no longer refers to the actual player in the player list, so ownership and player state drift apart. Save and load should keep planets and players linked as they were before saving.

Right now deserialize() reads mapa.aplanet from its own "planets" file with one BinaryFormatter call, and the player list ahrac comes from another stream in a separate call. Each Deserialize builds its own object graph. So every planet whose owner points at a player gets a fresh copy of that player, not the instance in ahrac. After a load, changes made to a player through ahrac never reach the planets, and the reverse holds too. serialize() has the same split, writing "planets" and "tah" separately.

The fix is to serialize players and planets together as one object array, in the code that already saves ahrac. That way the formatter keeps shared references. In this file, serialize() and deserialize() should handle only tahpocet in "tah". I could try to rebuild owner links by id after loading, but a single graph is simpler and catches every cross-reference. Older saves that have a separate planets file will probably no longer load correctly. A test should save and reload, then check that a planet's owner is the same reference as the matching entry in ahrac.